The test for adding a series from the plot window only exercises a shortcut path. It plots whatever series is selected by default and adds from a list that appears ready-made. It should follow what a user actually does: pick the series to describe, plot it, choose the site rain in Select series, then add rain. It should confirm the chart then holds both series in that order.

At present ViewDataPlotAddsTheSeriesChosenInSelectSeries builds the form with RainAndDeparture and clicks plot straight away. It relies on whichever entry comboBox_Describe_data_series_name starts on, which is probably rain. Inside the Select series dialog it reads comboBox_selectseries without touching comboBox_dataseriesname, picks rain_cdep, and expects the chart to hold rain then rain_cdep. That leans on defaults: the initial describe selection and a series list filled before any data series name is chosen. It never checks that choosing the site rain is what fills the list, so a change to either default could break the test or hide a real fault.

I will make every choice explicit. I pick rain_cdep in the describe combo before plotting. In the dialog I pick rain in comboBox_dataseriesname before reading the list, and I still expect rain and rain_cdep there. Then I add rain, so the chart order becomes rain_cdep followed by rain. Using the other series as the plotted one makes the ordering check meaningful: the plotted series comes first and the added one is appended, with no duplicate. No product code needs to change for this. It only drives the UI the way a user does.